The round-of-16 knockout bracket doesn't shuffle the player's rivals. They come in the order of the country list, so every tournament has the same sequence of opponents. The bracket should draw opponents from the countries at random so that each tournament feels different.

The existing knockout test already checks that the bracket opens at the round of 16, that an ANDORRA entry appears, and that KTPLt holds 16 entries. It doesn't check the order of the opponents. The complaint is that rivals are probably just taken in list order, and nothing in the test would catch that.

I'll filter KTPLt to remove the player's own country, which I find through TCountryNameIndices at the KPC index. Then I'll assert that what remains differs from its own sorted copy. Comparing against the ascending order seems better than comparing to a fixed expected list. It doesn't tie the test to one random sequence, and it still fails if the rivals are picked in index order.

One edge case is that a genuine shuffle could come out sorted by chance. With fifteen rivals that is extremely unlikely, but if the draw is seeded the outcome could be deterministic, so I should check how the draw is seeded. The test also needs System.Linq and System.Collections.Generic for FindAll, OrderBy and List.